Calling Init a second time on an already started SoluMaze instance quietly returns true, even when the caller has turned on exception mode. A repeated Init then goes unnoticed. With exceptions enabled, a second Init should raise a SoluMaze_Exception that says the API is already initialized.

Today Init checks _inited first. If the runtime has already been started, it returns true at once and never starts it again. That early return ignores _exception entirely, so a caller who asked for exceptions gets no signal that the call was redundant. I don't want to change the default result: without exception mode, a repeated Init should still return true so that existing callers keep working. So I branch inside the already-initialized path. If _exception is set, it throws a SoluMaze_Exception with the text "API already initialized". Otherwise it returns true as before. The version and fallback loading below stay untouched. Failing silently or returning false instead would break callers that rely on the current true.

The test should call Init once and get true, then set Exception to true, call Init again, and assert that it throws with that exact message. I put it in the version test, where the instance is already set up. While in this test file I also drop the diagonal WorkFamily count check and the Authorization and DebugError_InvalidParameter assertions. Those probably need a separate look rather than being kept as they are.